The program settings page does not seed its auto-update field from the stored setting, so the auto-update choice does not reflect what is saved. The language controls also do not start in a state that matches whether a user language is stored. Both should reflect the stored values when the page opens.

Right now the constructor builds a fresh FieldList and subscribes Fields_PropertyChanged before the language fields are seeded. It branches on whether a non-zero user LCID is stored. In that branch it sets ListViewEnabled to "False" or "True", and the two LanguageOS radios are seeded as opposites. No field carries db.AutoUpdateCheck, though, and LanguageEnabled is never set alongside ListViewEnabled, so whatever binds to it starts out in a default state. I'll add an "AutoUpdate" field right after creating the list, mapping the bool to "True"/"False" strings the way the other fields use strings. I add it before subscribing the handler so seeding it doesn't fire a change. I'll also set LanguageEnabled in the same two branches as ListViewEnabled, keeping them in lockstep.

Since the handler is attached before the language setters run, setting LanguageEnabled will probably notify it too. I still need to check that Fields_PropertyChanged tolerates that during construction. A test should open the page with AutoUpdateCheck true and false and with a zero and non-zero LCID. It should then assert the AutoUpdate field value and that LanguageEnabled matches ListViewEnabled.